The input-replay host can press buttons and set text fields or dropdown indices from a tap file, but it cannot drive a virtual stick. The HUD's aim joystick is a Vector2 property, and a line like "HudScreen.RightJoyistickDirection=1,0" fails today. Replayed sessions therefore cannot aim, and aiming and shooting paths cannot be exercised or reproduced from a script.

Right now a "Window.Property=value" tap looks up the property by name on the view model and passes the text after '=' to Convert.ChangeType with the invariant culture. That covers strings, ints and other convertible primitives. A Vector2 is not convertible that way, so a stick property such as HudScreen.RightJoyistickDirection throws when it is set. I'll keep the Convert path for every other type and special-case Vector2 only. I'll put the conversion in a small helper called from the setter branch, so the tap dispatch stays readable and other types can be added there later.

For a Vector2 I split the text on ',' and parse each part with float.Parse under the invariant culture, so decimals always use '.' regardless of locale. Then I build the vector from the first two numbers. "0,0" means letting go of the stick, which needs no special handling. A malformed value with fewer than two parts throws, which is fine for a hand-written test file, since failing loudly beats silently aiming wrong. The header comment needs the new syntax with the example. A test should pin that "1,0" sets exactly (1,0) on the property, that "0.5,-1" parses under a comma-decimal culture, and that integer and string taps still convert as before.